In InteractableMessage, some local and parameter names are misleading. The parameter of ShowLookAtText is called FromGameObject even though it holds an Interactable. The boolean raycast result is called Raycast, which shadows the idea of the Physics.Raycast call it stores. Both are capitalised like types or members. The names should say what they hold and follow the camelCase style for locals, so the look-at logic is easier to read. Behaviour should not change.

ShowLookAtText sets the prompt text, falling back to DefaultLookAtText when the argument is null or empty. It then enables the text and stores its second argument in CurrentLookAtInteractable. That argument is typed Interactable, but its name, FromGameObject, suggests a GameObject. In the update path, the result of Physics.Raycast (from the ray origin along the camera forward, capped at 25 units) goes into a local bool named Raycast. That local is then tested together with TryGetComponent before the InteractionRadious check. Neither name describes its value, and the PascalCase clashes with the lowercase locals around them, such as raycastHit and interactable.

I'm renaming the parameter to fromInteractable and the bool to hitting. The other look-at script already uses hitting for the same value, so the two will read alike. A C# parameter name counts at call sites that use named arguments, so I still need to check callers of ShowLookAtText for a FromGameObject: label. Positional callers are unaffected. This is purely a rename, so nothing needs a new test. Existing behaviour should be unchanged: the prompt shows within InteractionRadious and the default text appears for an empty message.